When records are deleted and saved through the persistence context, the deleted-item event is published before the database write happens. If the save to SQLite then fails, subscribers have already been told that items were deleted, even though they still exist. The event should go out only once the deletions are actually committed, so that listeners never react to deletions that did not happen.

Right now SaveChangesAsync gathers the deleted BaseMeasurementCommonEntity<int> entries, builds DeletedItemDescriptor values from each runtime type name and Id, and awaits _eventPublisher.PublishAsync immediately. Only after that, and after the added-entry handling, does it call base.SaveChangesAsync, which is the only call that writes to SQLite. The existing comment even admits the event is sent when the save later fails. That ordering is the whole problem. I still build the descriptor list up front, because once the base save runs, the entries will probably no longer be tracked as deleted. I hold the list in a variable that starts empty, await the base save, and publish only if it succeeded and the list is non-empty. Capturing the result first keeps the return value unchanged.

If the save throws, the exception propagates and nothing is published, which is the intent. If publishing itself throws after a successful save, the caller sees an error even though the data is committed. That is a trade-off I accept here. Tests should cover three cases: a failing save publishes no event, a successful save with deletions publishes exactly once with the right type names and Ids, and a save with no deletions publishes nothing.